Several cell-counting checks in StageData still compare grid cells against bare numbers (1, 8 and 9), while the neighbouring conditions in the same expressions already use named background values. A reader cannot tell which cell types these numbers stand for, and it is easy for the parallel lists (the count in GetStageData and the one in GetStageWallNum) to drift apart when a value changes. Please make these checks refer to the cell kinds by name, consistently across all four places, without changing which cells are counted.

Four loops over _data count cells by comparing each entry to a set of values. The first counts cells equal to 1, 8, 9 or either mushroom value. Its comment says GetStageWallNum tests the same set, and the fourth loop does test exactly that set, so it is probably that method. The second counts 8 and the two mushroom values. The third counts cells that are not 1 and not any black-hole or mine value. Every value except 1, 8 and 9 is already a named BACKGROUND_ constant, so these three raw numbers are the odd ones out.

The fix is to use the names for these cell kinds. Judging by the surrounding comparisons, 1 is the plain wall, 8 is the basic mushroom next to BACKGROUND_MUSHROOM_1 and BACKGROUND_MUSHROOM_2, and 9 is a second wall type. I plan to use BACKGROUND_WALL, BACKGROUND_MUSHROOM and BACKGROUND_WALL_TYPE2. Before I do, I need to check that these constants exist where StageData can reach them, and that they hold exactly 1, 8 and 9. If any is missing or has a different value, this stops being a pure rename. I am keeping the explicit chains of || and && rather than moving to a shared set or helper. A shared set would stop the two matching lists from drifting, but it would also change how the code is organised, and this task is only about readability.

Edge cases are few, because behaviour should not change at all. The one risk is a constant whose value differs from the literal it replaces, which would silently change the wall, mushroom or walkable-cell counts. The third loop's negated test needs the same care: BACKGROUND_WALL there must still mean 1, or cells that used to be excluded would start being counted. The existing comments still describe the sets by number, and they stay accurate as long as the values line up.

Nothing else should need editing. It is worth searching the partial class for any other bare 1, 8 or 9 used as cell types, so the convention is applied evenly. A test should fill a small grid with each of these values plus a few others, then check the results of GetStageData, GetStageWallNum and the other two counts. The expected numbers should be computed from the literal values, so the test fails if a constant ever maps to the wrong number.